The point-of-interest code in MEPOI is hard to read. It uses a bare -1 for an unowned owner even though a Factions enum exists. It also reuses vague local names: a lone "m" for the flag's height offset, and "scaleTxt" in both GetDescription and GetDisplayName, where neither holds a scale. Clean these up so the code says what it means, with no change in behaviour, as part of a wider readability pass over the game code.

MEPOI starts owner at the literal -1, while UpdateFlag already compares owner against (int)Factions.PLAYER. A magic number for "nobody" sitting next to enum-based checks is easy to misread. I plan to initialise owner from the enum's unowned member as (int)Factions.UNOWNED. That only keeps behaviour the same if UNOWNED casts to -1. I still need to check the enum definition, and any code that tests owner against -1 or reads `owned` together with owner. If the member is missing or has another value, I add or fix it rather than change the stored value.

The other edits are renames only. In UpdateFlag, "m" becomes flagHeight, since it is flagPosition * 1.1f used as the Y offset. In GetDescription the local becomes description, and in GetDisplayName it becomes displayName. The strings and the branches on _campName, _pharosName and _largeCampName stay exactly as they are. I could go further and turn the if-chains into a switch or a lookup table, but that widens the change for no gain. Renames keep review trivial. A test should check that a new MEPOI has owner equal to -1 and owned false, and that GetDisplayName and GetDescription return the same strings for each type, with an empty string for unknown types.